When a second copy of the app hands its command line to the running instance, any non-ASCII text is lost. A caller name such as "王小明" before a tel: number gets mangled by the ANSI conversion. The receiving side can also throw, because it trims the text to a character count that does not match what actually arrives. Names and numbers should arrive intact in any script, and the hand-off should never fail on them.

Right now SendCopyData marshals strSend with StringToHGlobalAnsi and puts the character count into cbData. GetCopyData reads with PtrToStringAnsi, which runs to the first NUL, then calls Substring(0, cbData). This has two faults. First, the ANSI code page cannot represent characters like Chinese names, so they are replaced. Second, WM_COPYDATA copies exactly cbData bytes to the receiver. With multibyte text, the byte count and the character count differ, so the copy can be truncated, or the terminator can be missing and the read runs past the buffer. If fewer than cbData characters come out, Substring throws.

I am moving both sides to UTF-16. The sender uses StringToHGlobalUni with cbData set to Length * 2 bytes, so cbData becomes a true byte count, as the message expects. The receiver does not depend on a terminator. It calls PtrToStringUni with cbData / 2 characters, because the system-made copy holds only cbData bytes. I prefer this to simply counting ANSI bytes, because UTF-16 matches .NET strings and keeps every character.

Both sides must change together, so a mixed old and new pair would not interoperate. I should still check whether the unmanaged buffer is freed after SendMessage. The test should build a buffer with no terminator, of exactly text.Length * 2 bytes, using a name in Chinese characters. It should confirm that the received text dials correctly.